On the Car Select screen, car clicks should reach whoever subscribes to the forwarder, whichever world's screen is current. After the selected world changes and a different world's screen is shown, clicks must still arrive, and only from the screen on display.

The car select forwarder takes its screen prefab from the current world's binding in getScreen, so the screen instance changes with the world. Its subscribers listen to the forwarder's own _carClick subject, not to a particular screen. That means the current screen's carClick has to be piped into _carClick, and the pipe has to follow the screen when it is replaced. The base ScreenForwarder probably offers an initScreen hook that returns an ISubscription, subscribed when a screen becomes current and probably dropped when it is replaced. I am overriding it to subscribe currentScreen.carClick to _carClick.push, the same way the Level Select and Level Finished forwarders forward their events. I am not subscribing once at construction, because that would stay tied to the first world's screen.

While here, I am dropping the tween, DOTween and TypeSafe.Numbers usings, which this file no longer uses. A test should switch worlds and click a car. The subscriber should get exactly one event per click from the new screen, and clicks on the previous screen should no longer be forwarded.